When a sale's countdown on the client reaches zero and the sale is then reloaded with a later start time (postponed), the countdown does not run again. The page stays stuck and the expiry action never fires a second time. The countdown should restart for any new status that needs a timer, so users see the postponed time and the page moves on once it arrives.

Right now the Countdown component's CountDownTimer handler runs on a timer thread. Once Status?.NextDate is earlier than UtcNow, it invokes CountdownExpiredAction and then disposes the timer. A disposed timer can't be started again. So when the parent reloads the sale and passes a new Status whose NextDate is in the future with RequiresTimer set, no timer ticks, and the expiry action never fires. The doc comment even says it "disposes the timer".

The fix is to stop the timer rather than dispose it. The instance stays usable, and setting a later status that needs a timer can start it again. I want to check that the code which starts the timer on a new Status does call Start on the existing instance whenever RequiresTimer is true. It probably should also avoid creating a second timer. Disposal should still happen when the component itself is disposed, and I should confirm that. I'll update the summary comment to match.

For the test, I render Countdown with a NextDate of now and wait on a semaphore until the expiry action releases it. Then I re-render with NextDate one second ahead and assert that the action fires again within a few seconds. That pins down that expiry can happen more than once across status changes.